A gringo can still be killed by a vehicle collision after its hit component has been switched off. Disabling that component should stop vehicle contact from killing the gringo, so other game logic can make a gringo immune to vehicle hits when it needs to.

VehicleHit handles the collider callback. If the other collider is on the "Vehicle" layer and its parent VehicleMngr has movementActivated, or if it is on the "EnemyVehicle" layer, it calls Kill on the parent GringoUpdate. Unity still delivers physics trigger and collision callbacks to a MonoBehaviour whose enabled flag is false. That means turning off the component does nothing, and the gringo dies anyway. The cleanest fix is to check the component's own enabled state at the top of the existing condition. The whole layer test goes in parentheses so the `||` stays grouped correctly. I prefer this to turning off the collider or changing layers, because other code may need the collider to keep working.

The caller that disables the component is probably somewhere else and still needs a look. A test should confirm three things: a disabled VehicleHit ignores both layer cases, an enabled one kills as before, and a stopped "Vehicle" still does not kill.